When generating the partner gross purchase statistics, the "please wait" indicator is started again inside each branch of the query, on top of what the surrounding code probably already does. It should appear once per query and close cleanly when the statistics are ready.

Both branches call Varakoztatas.start() immediately before Adattar.GetPartnerBruttoVasarlasiStatisztikaja: the branch that resolves products from the selected TermekCsoport, and the else branch (no selection, or product-by-product selection). My reading is that the wait indicator is probably already started earlier in this handler, or by its caller, so these calls start it a second time. Depending on how Varakoztatas pairs start and stop, that can leave the indicator stuck on screen or out of step with the work. I still need to check where start and its matching stop are called for this flow.

The fix is to drop both inner start calls and keep the single outer start, not to add a second stop. Matching an extra stop to every extra start would spread the bookkeeping across branches and is easy to break when another branch is added. A test should pin down that, for each branch, the indicator is shown exactly once during the query and is gone afterwards, including when the query throws.